On first launch, the home screen can show the activity-tracking consent dialog more than once. This happens because two refreshes start at about the same time, one when the view is created and one when the activity resumes. The user should be asked exactly once. Separately, the favourite-stops section on the home screen should not fail when it is hidden or shown after the fragment has lost its activity, for example when a push notification replaces the home screen while its loaders are still running.

Right now RequestTrackingAuthorization checks AppPreferences.CanTrackActivity.HasValue and only then sets the value to true. The two refreshes at startup run this on separate worker threads. Both can see no value before either one writes, so both go on to DisplayAlert. I want the check and the set to happen as one step, so I'll put them under a static lock object. Only the preference read-modify-write goes inside the lock. The alert is shown after the lock is released, so a slow UI call never holds up the other thread. Once a thread has set the value, any later thread returns early. A test should clear CanTrackActivity, start several refreshes while the workers are stalled at the preferences, and then assert that exactly one dialog exists.

The favourite-stops helpers in CallGetFavPois call this.RequireActivity().RunOnUiThread from a Task.Run. If the fragment is detached by the time that runs, RequireActivity throws, and inside an async void that can bring the app down. I'll post through MainThread.BeginInvokeOnMainThread instead, since it needs no activity reference. The lambdas themselves stay the same. A push that swaps out the home screen while it is still loading should now land cleanly on the target screen.